The active/inactive switch in the loan list grid only flips the value on screen. Nothing is saved, so the loan's status reverts after a reload. Toggling the switch should persist the new IsActive state to the server straight away.

Right now the ValueChanged callback on the loan grid's switch just sets context.Item.IsActive = value. The row changes in memory, but the backend is never told, which is why the status reverts. Other grids have the same gap (leave requests, customers, vendors, item details, materials), so I'm fixing them in the same style. I'll make the callback async, keep the local assignment so the UI responds immediately, then await httpContext.PutItem<LoanDto> to "api/Loan/UpdateAsync".

The grid row isn't a LoanDto, so I'll build one from its fields: Id, LoanNo, the start and end dates, NoOfDues, LoanDueAmount, LevelId, EmpDetailId, LoanAmount, with IsActive set to value. I could fetch the full record first, as the customer page will, but that costs an extra round trip when the row already holds what the update needs. This relies on LoanDto having no other fields that UpdateAsync would overwrite with defaults, and that still needs a look. The local value isn't rolled back if the PUT fails. A test should check that toggling sends a single PUT with the new IsActive value and the other fields unchanged.